The achievements popup chooses its cheer message by switching on an achievement's type with bare numbers 0 to 4. Nobody can tell which number means playlist, avatar or animation without looking it up, which invites mismatches. The cases should read by achievement kind and behave exactly as they do now.

In GVPopupAchievements, the switch on a.m_type maps 1 to the playlist cheer key, 0 to avatar, 2 to animation win, 3 to animation lose and 4 to animation taunt. Any other value leaves cheerKey empty. The numbers are magic values. The same codes show up in the achievement-example mapping in another view, so they can drift apart. I'll switch on the named AchievementType members: PLAYLIST, AVATAR, ANIMATION_WIN, ANIMATION_LOSE, ANIMATION_TAUNT. The other views are getting the same cleanup with their own named constants.

I still need to check that each member's underlying value matches the old number, because a wrong value would silently swap cheer texts. I also need to check that m_type is typed so the case labels compile without casts. Values outside the named set must still fall through and leave the key empty, so I'm not adding a default. A test should check each type against its cheer key, and check that an out-of-range value gives an empty key.